When the player reaches a stage through the stage selector shown beforehand (as with a gamepad or TV remote from the map), the wave loop stops immediately because the selector's appearance is treated like a post-stage dialog. Only the dialogs after the stage should stop it.

Right now WaveLooper subscribes EvDialogActivated to both DialogMobileStageFriendsToBeat.EventDialogActivated and DialogSelectStage.EventDialogActivated during setup. DialogSelectStage is also the selector shown before the stage. When it activates, for example when entering from the main menu, the handler fires and stops the loop before play has begun. I can't just drop the DialogSelectStage subscription, because the same dialog also appears after the stage and should still stop the loop there. Filtering inside EvDialogActivated would need some "before or after" state that the looper doesn't track.

Instead, I'll attach the dialog handlers only once Stage.EventStartGame fires. Activations that happen before the game starts are then ignored, and later ones still count. OnDestroy also has to unhook EvStartGame. Unhooking the dialog handlers when they were never added is harmless. I still need to check whether EventStartGame can fire more than once per looper, since each firing would subscribe the handlers again. A test should drive the pad or remote from the selector into the stage and confirm the waves keep looping, and also confirm that the post-stage dialogs still stop the loop.